User passwords are stored as a single unsalted SHA-256 hash in lowercase hex, so two users with the same password end up with identical stored values, and each hash is cheap to compute. New and changed passwords should instead be stored as a salted, many-round derivation, so each stored value is unique. Accounts that already hold the old hex hash must still be able to log in with their current password.

Today UserSession.HashPassword runs SHA-256 over the UTF-8 password and returns lowercase hex. The login form checks a password by comparing the stored PasswordHash to HashPassword(txtPassword.Text). Once a random salt goes in, that comparison breaks, because every call produces a different value. So hashing and checking have to split. HashPassword will use Rfc2898DeriveBytes with HMAC-SHA256, 100,000 rounds and a 16-byte random salt, taking 32 bytes of output. It stores the result as "salt:hash" in Base64. A new VerifyPassword will take the salt from the stored value, derive again with the same settings and compare. The login form will call VerifyPassword instead of comparing strings itself.

Existing rows hold 64-character hex with no colon. Base64 never contains a colon either, so splitting on ':' tells the two forms apart. Anything that is not exactly two parts is treated as the old format and checked with the old SHA-256 hex comparison. Code that writes hashes, such as adding or updating a user, probably needs no change, since it still calls HashPassword. Tests that assert equality with HashPassword, or a length of 64, will fail and must move to VerifyPassword. The tests should also pin down that a wrong password is rejected, that a fresh hash differs from the stored one, and that a user inserted with a legacy hex hash can still log in and gets LastLogin set.